The reprint controller for the "reprint delete vehicle letter" and "reprint vehicle permit" screens no longer builds against the shared utility and service layer. The session context and the fleet, supplement and vehicle query services now take fleet and supplement numbers as 16-bit values. The vehicle-letter fetch now passes its record count by reference. The electronic-delivery display-page constants the controller refers to have been renamed. The controller needs to compile and call these services as it did before, so that both reprint screens keep working while the other reprint controllers are brought into line.

The controller casts the fleet number to int everywhere it passes it on. That covers the web context's FleetNumber and the calls to getFleet, getSupplement, isFRPFleet, fetchVehicleSuppDetailsByVinInd and fetchvehiclesupplementforReprintDeleteVehicleLetter. It passes the supplement number either as int or straight through. The shared layer now expects short for both: the webContext FleetNumber and SupplementNbr properties and those service parameters probably all moved to short. The int arguments no longer convert implicitly, so each of these call sites fails to compile. The expiry year and month are already cast to short or Int16, so they already fit.

My fix is to change each cast to short at the call site rather than widen the parameters back to int. The shared layer is used by the other reprint controllers too, and they are being brought into line in the same way. The cabcard controller now passes vMoreRecord with out, and Mv1/Mv2 casts its zero defaults to short. Keeping the casts at the boundary also keeps the local variables unchanged, so the checks on them stay as they are. The test `suppNo != 0 && suppNo != -1` and the replacement of the entered month with fleet.getFltExpMonth() work on the same values.

The fetch method changes its count parameter from out to ref, in both places it is called: the letter-generation path and the grid-paging path. With ref, count must be definitely assigned before the call, so I still need to check that each count local is initialised before use. If one is only declared, I have to give it a starting value. The method still writes the value back, so the way the code reads count afterward does not change.

The two bindElecronicDelieveryDdl calls refer to DisplayPage.REPRINT_DEL_VEHICLE and DisplayPage.REPRINT_VPERMIT. These now need to be the renamed constants for the same screens, matching how the cabcard, shipping, TA and renewal pages are being renamed. The argument positions stay the same: the delete-vehicle model goes in the seventh slot and the permit model in the ninth. I am also adding a using for Unity, probably for the dependency-resolution types the controller relies on. I should confirm it is actually needed, so I do not leave a stray import.

Narrowing to short carries a risk. A fleet or supplement number above 32767 would wrap without warning instead of failing. Fleet and supplement numbers are small in practice, but the models should be checked to confirm the inputs are bounded. The -1 sentinel for "no supplement entered" stays -1 after the cast, so the no-letters path behaves the same. The per-row lookup still uses each row's own SupNo through StringUtil.ConvertToShort, which already gave a short.

A test should pin down five things. First, the project compiles. Second, the delete-vehicle grid returns the same page for a given iDisplayStart: pageNum is still iDisplayStart divided by BLOCK_SIZE, plus one. Third, generating letters for a real supplement still fetches at most BLOCK_SIZE rows and uses the fleet's stored expiry month. Fourth, supplement 0 or -1 still produces no letters. Fifth, both screens still bind their electronic-delivery dropdown to the intended page.